Several of our shared enums carry alias members that are only duplicate names for existing values, such as Current for CurrentInUse and OnLine for Active on the log volume status. Two names for one value make the code harder to read, and serialization or display can pick either one. We want each value to have one canonical name, and every caller should use it.

In this action, the journal volume filters compare vol.DBStatus against LogVolumeDBStatus.Current and LogVolumeDBStatus.OnLine. Both are aliases in the status enum, equal to CurrentInUse and Active. The enum is being cut down to its canonical members, so once the aliases go these references no longer compile. In three places the check excludes Purged and Current volumes. In the second block it also requires OnLine status before it assigns databases. Because the aliases have the same underlying values, switching to CurrentInUse and Active leaves the behaviour unchanged, including the check on the LORMEZA and TORLEVO journal names and the SystemBackupDone condition.

I could keep the aliases and mark them obsolete. The aim, though, is one name per value, and the same cleanup hits EventStateCode, AcknowledgedStatus and the import status enum. So every caller moves over now. The event actions that used ActivateEvent need the same edit. The rest of the solution still needs a search for Current, OnLine, Compatible, Supported and Incompatible, and for any string or config that names these aliases, because Enum.Parse on a removed name would fail at runtime. A test should confirm that volumes marked CurrentInUse or Purged stay excluded and that only an Active volume is selected in the second filter.